In the gender check's Run method, the local that holds the resolved GameObject is called `obj`, a vague name that says nothing about its role. It should read as the target being checked. The behaviour of the check must stay exactly the same.

Run resolves `_object` from the args into a local named `obj`. It returns false when that is null or when it has no ObjectInstaller. Otherwise it compares `_gender` against the container's gender, falling back to the installer's gender when ObjectContainer is null. The only problem is readability. `obj` is a generic name and sits right next to the `_object` field, so a reader has to stop and work out which one is which. Calling the local `target` makes clear that it is the thing the check runs against.

This is a rename only. I keep the null check, the TryGetComponent call, the explanatory comments and the return expression as they are, so the method behaves exactly as it does now. The local is scoped to Run, so no other code refers to it and nothing else in the project needs to change. The existing tests should still pass: a missing object returns false, an object without an installer returns false, and the container gender takes precedence over the installer's.